DateRange values cannot be ordered today. The struct supports equality and hashing but has no natural sort order. That makes sorting or using ranges as ordered keys awkward. Ranges should sort by their first day, and ranges with the same first day should then sort by their last day.

DateRange is a struct holding First and Last dates and implementing IEquatable<DateRange>. Equals compares both dates, and GetHashCode combines them. Nothing lets a range take part in ordering, so callers must pass a comparer built from the dates every time they sort. Implementing IComparable<DateRange> on the struct itself keeps the ordering in one place and matches the equality already defined. I compare First first. When the First dates are equal I fall back to Last, so the order agrees with Equals.

I'm relying on Date.CompareTo for both fields, so an empty Last sorts wherever Date places its empty value. I leave that as it is, but it still needs a look. A test should pin down three things. Earlier First wins. Equal First is decided by Last. Equal ranges compare to zero.